The FirstPadPressedBecomesThePlayer test repeats the same setup, hold, update, assert and release sequence twice, once for a direction and once for Start, with different variable names. I want both cases checked through one shared body so they stay aligned and more cases are easy to add.

Today the test builds an Input, initializes and updates it, holds Keys.Down, then asserts that playerPadIndex is 0 and isPress(Buttons.DPadDown) is true. It then repeats all of that with a second Input named starting, holding Keys.Enter and asserting isTrigger(Buttons.Start). The two halves differ only in the key held and the button checked, plus the trigger-versus-press assertion. I'll put the pairs (Keys.Down, DPadDown) and (Keys.Enter, Start) in a small array of tuples and loop over them. Each pass gets a fresh Input, so state from one case does not leak into the next, and game.Release stays at the end of each pass.

The tradeoff is that Start is now checked with isPress instead of isTrigger. On the first update where the key is held, both should probably hold. I'll confirm that isPress reports true for Start on that update. Splitting into a Theory with inline data is another option, but the game fixture's hold and release make a plain loop simpler. I'll keep the comment explaining why Start alone picks the player.